The direct memory test writes its new value by assigning straight to the data table behind the grid. That skips the path a user takes, which is typing into a cell of the grid with the project's hex input control. It also covers only one row. The test should enter values through that editing control in two rows, one of them typed in lowercase. It should then confirm that both values come back from the amplifier after a bulk write, with lowercase stored as uppercase.

Today the direct memory test reads from the start of EEPROM and checks that row 0 and row 1 carry addresses 000000 and 000002. It then puts "1234" directly into tbl.Rows[1]["colSettingValue"]. After that it presses btnWriteAll, checks that the page moves on to 000010, goes back with btnPre2, and asserts that colNowValue of row 1 reads "1234". Because the value goes straight into the DataTable, the grid's editing control never runs. The test therefore says nothing about whether cell entry through ExtDataGridViewHexTextControl works, or whether it converts lowercase input.

I want the edit to go through the grid the way a user's would. For each edit I set grid.CurrentCell to the colSettingValue cell of that row and call BeginEdit(true). I assert that grid.EditingControl is an ExtDataGridViewHexTextControl, set its Text, and require EndEdit to return true. The type assertion matters: if the column ever falls back to a plain text box, the test should fail right there and not pass quietly.

I use two edits: "1234" in row 1 and "abcd" in row 3. The lowercase entry checks the expectation that lowercase is written as uppercase, so after going back a page I expect row 3's colNowValue to be "ABCD". Row 1 must still read "1234". The rest of the test stays as it is: the page advance after the bulk write, the visible input column on this page, and the monitor tab that shows no input column. I update the summary comment to say that two values entered in the table are written.